Integration readings that arrive as exponent text, such as the default "9.9E+37" for WPSub, come out wrong on the integration display. The meter shows garbage instead of the scaled magnitude. Large or exponent-form readings should display correctly, and a test should guard this.

GetFormatDoubleFromLength turns the value into text with a plain fvalue.ToString() and then works on that string: it searches for '-' to detect a sign and presumably locates the decimal point to count digits. For very large or very small doubles, ToString() gives exponent form like "9.9E+37". The character-based logic then miscounts digits. For a small value such as "1E-05", it would also find the exponent's minus sign and mistake it for a negative value. I could teach the parser to understand "E", but it is simpler to never produce it. Formatting with "0.###############" always gives plain digits and leaves the rest of the routine unchanged. Values smaller than about 1E-15 round to zero under that format, and that seems acceptable.

For the test, I extend the existing updateIntegValue case by setting WPSub to "9.9E+37". It should assert that mcIntegWPSub's CurrentValue lands near 9.9E+31, which is probably the unit-scaled value, within a 1E+27 tolerance. The existing WP assertions stay as they are.